The device simulator answers the device ID, physicians ID and patient ID requests with an acknowledgement whose echoed command byte is wrong: all three claim to answer the recipe-from-device request. A host that checks which command an ack belongs to will reject or misroute these replies. Each ack should name the request it actually answers. Reading the device database file again also leaves the earlier reader and file open, so the file stays locked and handles leak over a session. Repeated reads should not leave stale handles behind.

In the simulator's message handler, the MSG_GetDeviceID, MSG_GetPhysiciansID and MSG_GetPatientID cases each build a 0x0C-length ack. They set byte 0 to MSG_Ack, then copy an 8-byte, space-padded ID read from the DeviceSim settings into the buffer starting at byte 3. Byte 2 should echo the command being answered, but all three cases put MSG_GetRecipeFromDevice there. It looks like one case was copied and the constant was never updated. The fix is to echo each case's own constant. I could compute the echo once from the incoming command, but keeping the explicit constant per case matches how the rest of the switch is written, and it keeps the change small.

The database read case first checks that DeviceDBFileName exists. It then creates a new FileStream and BinaryReader and assigns them to fs and br. If br still holds a reader from an earlier request, that reader is simply overwritten and never closed, so its handle stays open. I will close br when it is non-null before opening the new stream. Closing the BinaryReader also closes its underlying stream, so fs needs no separate close. I still need to check that other code paths don't rely on br staying open between calls.

A test should send each of the three ID requests and assert that byte 2 of the reply equals the request code. It should also trigger two database reads in a row and confirm the second one succeeds without a sharing error. Related cleanup happens elsewhere at the same time: disconnecting stops the connection polling timer, and the recipe writer gets disposal handling.